When a property's serialized name is set explicitly and is not already in snake_case, the converters rename it on output and cannot find it on input, so such objects do not survive a round trip. Names should be written exactly as declared and matched as written, while PascalCase keys like "BoxWidth" still resolve.

Both converters, the class one that drops null properties and the other that writes them, pass every key through ToSnakeCase. On write, the output key is ToSnakeCase of the s_prop_map key. On read, the lookup key is ToSnakeCase of the incoming key. That works while every map key is already snake_case. The comment says an attribute can supply a name, though. If that name is not snake_case, the written key differs from the map key, and reading it back normalises it again and misses.

I will write s_prop_map keys verbatim. On read, I will try the incoming key as given first and fall back to the normalised form, so "BoxWidth" still reaches "box_width". I will not drop normalisation on read altogether, because that would break callers who send PascalCase.

Data already written with snake-cased versions of non-snake attribute names probably will not match either lookup, and that needs a look. The MatDeepCopy assignment stays inside the one if block that both lookups share.

Tests should pin down a round trip with a non-snake attribute name in both converters, a PascalCase key still resolving, and an exact match taking precedence.